The race test suite has no coverage for the roadside service behaviour. Nothing checks that driving onto a gas station trigger shows the service button with the gas sprite, or that clicking it sends the car to the pump and refills gas to full. Nothing checks the same flow for a repair station, which should restore the car's health. The pit lane, which steers the car to its entry point and then on to its exit, is also untested. I want tests that pin these flows down so that regressions in refuelling, repair or lane routing are caught.

The existing race tests set up a `RaceScene`, park it, stop it, drive the engine with `Engine.Run`, and assert on `Car3.blood` and similar state. The station triggers, `GasTrigger` and `RepairTrigger`, and the `GAS` lane component have no tests. Each of them probably relies on inspector wiring: a `UISprite` button carrying `ButtonRepariAndGas`, a trigger `BoxCollider`, and tagged target transforms on the player's `REPAIR` component. I have to build that wiring by hand with `Scene.Make` and `Scene.Fill`, and not spin up a whole level.

For the gas test I start `Global.GAS` at 12. I put the station's trigger on the player and place `repair.gasPoint` 10 units ahead, tagged "Gas". I start with the button inactive, so a short run shows whether the trigger turns it on and sets the sprite to "N2+New". Clicking it should store "Gas" in the static `REPAIR.triggerTag` and hide the button. After that I let the car drive for a generous 14 seconds and assert two things: gas is 20, and the car is within 5 units of the gas point. The 20 is what I expect as full, but I still need to check the refill target in `REPAIR`. Checking the distance as well as the gas value shows the car actually moved there, so a refill that happens with no travel would fail the test.

The repair half reuses the same button sprite object, which keeps the setup small. It sets `Car3.blood` to 100 below `Car3.Blood` and places `repairPoint2`, tagged "Repair2", behind the car. Then it checks for the "Repair+" sprite, the tag after the click, and full blood after 5 seconds. The edge case here is that the gas station trigger is still in the scene, left where the car started before it drove to the gas point. The sprite assertion pins down that the repair trigger's sprite is what ends up showing, so it confirms the triggers don't fight over the shared button. I finish with `AssertNoErrors` so that null references in the handlers surface.

For the lane, a `GAS` component with a trigger collider sits at the car, with `InPoint` 10 units along z and `OutPoint` 30 units along z. After 2.1 seconds the car should be within 1.01 units of the in point. After another 5 seconds the `NavMeshAgent` destination should equal the out point. I assert on the destination and not the car's position because it is the routing handoff I'm testing, and travel time to the out point depends on agent speed. Both tests stay inside the test file; no production code needs to change.